The three event-provider classes, for the group, the groups and the server events, each carry their own copy of the same cleanup in their Finalize method. Under the provider's lock, that copy unadvises every sink helper's cookie on the connection point and then releases the connection point, ignoring any exception. The only differences between the copies are the sink helper type each one casts to. Any fix or change to this teardown has to be made three times and kept in step by hand. The teardown logic should live in one place, and each provider's behaviour should stay as it is.

Each Finalize takes lock(this). Inside that lock it checks m_ConnectionPoint for null, then walks m_aEventSinkHelpers casting to its own sink helper type (DIOPCGroupEvent_SinkHelper, DIOPCGroupsEvent_SinkHelper or DIOPCServerEvent_SinkHelper). For each helper it calls Unadvise with helper.m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. The whole body is wrapped in a try whose catch of System.Exception swallows everything. The three blocks match apart from that cast, so this is plain duplication and the work is to take it out.

I'll put one internal static helper in the same namespace. It takes the provider object to lock on, the connection point as IConnectionPoint, the sink list as ArrayList, and a Func<object, int> that pulls the cookie out of a sink. Each Finalize then becomes a single call with a lambda that casts to its own helper type and reads m_dwCookie. I'm not making the sink helpers share a base class or interface that exposes the cookie. That would touch three other types only to make the cast disappear, and a delegate keeps the change inside this file. The signature needs two using directives: System.Collections for ArrayList and System.Runtime.InteropServices.ComTypes for IConnectionPoint. I still need to check that m_ConnectionPoint and m_aEventSinkHelpers, which are declared in the other half of these partial classes, really are of those types, and that m_dwCookie is an int.

The behaviour has to carry over exactly. The lock must stay on the provider instance, so I pass `this` rather than locking something inside the helper. Otherwise add_ and remove_ methods that lock the provider would stop excluding the teardown. The null check still guards both the loop and the release. A failed cast or a failed Unadvise still falls into the empty catch, and it still skips the ReleaseComObject call, just as it does now. If the sink list is null while a connection point exists, the loop throws and the catch swallows it, the same as before. The lambda is called once per sink, inside the try, so an exception from it is handled the same way.

A test should pin down three things for each provider. Every advised cookie is unadvised exactly once and the connection point is released. Finalizing with no connection point does nothing. An Unadvise that throws doesn't escape Finalize.